The health-plan value set through menu 1-7-S > 7- Valores Desconto > 1- Valor Único is saved, but the payroll calculation never uses it. Take an employee enrolled in a plan whose discount verba is set in the plan's record. Today no discount shows up for that employee. The plan's value in force for the payroll period (R$ 150,00 for every age, in the example) should be discounted through the plan's verba. The discount should then appear in the 1-3-5-5 plan listing. Without this, plan values have to be entered by hand for each employee.

The test for menu 1-7-S-7-1 already covers the first half of the flow. It checks that choosing the plan and typing R$ 150,00 writes a tabreg row with op1 = 32, registro 0, op2 set to the plan, ref1 15000 and ref2 999. It stops there. Nothing checks that the calculation reads that row, and from what the user sees it does not. I probably need a step in SR_Calculo that loads these values before the per-employee loop.

In SR_Calculo I plan to query tabreg for registro 0 and op1 32, limited to rows in force for the payroll. That means data1i <= FolhaUSU_DataI and either data1f = '0' or data1f > FolhaUSU_DataF. I order by op2, then ref2, so each plan's age brackets come in ascending order. Each row is packed into mPlanos as a fixed-width string: op2 padded to 6, ref1 to 14, ref2 to 3. ELPlanos holds the count. I read the whole table once per calculation instead of once per employee, and fixed-width fields match how the module already stores things through ZeroAntes. I still need to check that mPlanos and ELPlanos are declared large enough. I also need to check that the per-employee code uses ref2 as an age ceiling, where 999 means any age, and reads the discount verba from the plan's textomemo.

For edge cases, a plan can have several age brackets, and a value can be superseded by a newer dated row. The ordering and the date filter should cover both, though two overlapping rows in force at once still need a look.

The test should extend the existing one end to end. It creates verba 150 as a discount, with sign '-' and unit 'V'. It writes the plan's textomemo as 20 spaces followed by 0150, so the verba sits at column 21. It enrolls registro 2 in the plan from 20240101 with no end date. It then calculates the payroll, answering the confirmation dialogs, and asserts Verbas(2, "N")(150) = 15000. Finally it runs the 1-3-5-5 listing and checks that the PDF matches "03/2024 +UNIMED TOTAL +150,00". ELselVerbas and ELselREG are reset first so that earlier selections do not leak into the run.